When some keywords in a batch are rejected by the service, the returned result array can still hold one entry per keyword sent. In that case the results get paired with the wrong keywords after the failed ones are dropped. Both the add path and the second operation should keep each returned result matched to its own keyword.

Today, once the service response comes back, failed items in _commonkeys are set to null. FindAll then compacts them out, so the code that pairs by position runs on a shorter list. If commonkeysTypeAdd already contains only the successful entries, the pairing holds. If it still has an entry for every item sent, its indices no longer line up with the compacted _commonkeys, and earlier results attach to later keywords. The fix is to check, before compacting, whether commonkeysTypeAdd is non-null and has the same length as _commonkeys. When it does, I filter it by index, keeping only the positions where _commonkeys is not null.

I keep the filter by position instead of matching by content. That fits the existing design, and I'm not sure the result type carries the keyword text. A null or already-shorter array stays as it is. The same step goes into the second method, which compacts the same way. A test should send a batch with a failure in the middle and check that each remaining keyword gets its own result.